The shared casino settings code under Games.Casino.Settings.Common still imports the Reports.Common Operation, Wallets and ApplicationCommon namespaces, which it does not need. These stale imports get in the way of reorganising the common report types and should go, so the file builds cleanly.

The file pulls in Reports.Common.Operation, Reports.Common.Wallets and Reports.Common.ApplicationCommon next to Reports.Common.Games and the other report namespaces. The common report types are being regrouped. Game types like BLCasinoGame, BLBaseGame, BLBaseClubGame and GameMetaType live in Reports.Common.Games, and other types sit under Reports.Reports.Common or Common.ExplorerLink. If any of those three namespaces ends up empty or gone, a leftover using directive fails the build. Even if they stay, the directives are unused noise. I drop the three directives and keep Reports.Common.Games and the JackpotInfo imports, which the file still relies on.

Before I settle on this, I need to confirm that no identifier in the file still resolves only through one of the dropped namespaces; the compiler will flag any that do. I should also watch for the opposite case, where a name that was ambiguous now resolves to a different type. This is not meant to change behaviour at runtime, so the check that matters is a clean build. The settings forms should also still open as before.